Figure element types are assigned as bare numbers (200 for lines, 300 for arcs, 710 for leads, and so on) across drawing, DXF, and NC code. The intent is unreadable and typos are hard to catch. Every assignment should use the named figure-type constants, with no change to the stored or saved values.

In the line class, Init, Set(ClsSetData), Save() and Save(BinaryWriter) each set Em.FigType to the literal 200, Init right after Em.Init() and the others before they do anything else. The same literal shows up wherever lines are built: DXF readers, leader and lead segments, development views. Arcs use 300, points 100, text 400 and 401, dimensions 500, NC data 600, and WJ leads 710. Nothing ties these numbers together, so a reader has to know the convention, and a mistyped value would still compile.

ClsElmType already offers named values such as Fig_LINE and Fig_ARC, so I will use ClsElmType.Fig_LINE in place of 200 here. I will make the same kind of swap in the other files and qualify it with SET. where that namespace isn't imported. The text and binary save formats depend on FigType, so each name must resolve to exactly the old number. That equality is the one thing I still need to check, and a test should confirm it. A save/load round trip that still produces type 200 for a line would cover it. Comments that mention "200" need updating too.